In the catalog layout loop, each control taken from CurrentCatalogItems is called `newItem`. That name suggests the loop creates fresh controls. In fact it only positions and re-adds controls that already exist. The misleading name makes the layout code harder to read and review. Behaviour and layout must stay exactly the same.

The loop clears pnlCatalog and walks CurrentCatalogItems. For each control it calls GetQuantity so the box shows the project's current quantity, and the return value is ignored. It then sets Location from the running index: a 2-pixel gap on leaf pages and a 20-pixel gap in the default case, each using the item's own Height. Finally it adds the control back to the panel. Nothing in the loop constructs a control, so `newItem` misdescribes what it holds. A reader could easily assume the items are rebuilt on every refresh and worry about leaks or lost state. I'm renaming the loop variable to `item`, which matches the comments that already speak of "the item being placed".

This is a pure rename, so every use inside the loop body has to change together: the GetQuantity call, both Location assignments, and the Controls.Add call. The variable is scoped to the foreach, so nothing outside the loop is touched. I'm leaving itemCount, the switch, the gap values and the same-height assumption exactly as they are. No new test is needed. Any existing check of item positions, such as index 3 landing at y = 126 or y = 180 with 40-pixel items, should still pass unchanged.